The game-state class and several UI classes carry small bits of noise that make them harder to read. Examples are temporaries that are assigned and then returned straight away, a local that only copies a field, and LINQ Cast calls on collections that already have the target type or that a foreach converts anyway. The aim is to remove this clutter so the intent reads directly. Behaviour must stay exactly the same: same return values, same objects sent to the game, same snapshot timestamps, and the same category pre-fill and scroll-list setup.

Several methods in GveGame build a value into a local and return it on the next line. Among them are the helper that builds an MkAStarUnitPosition from the grid position and the normalized forward, the method that returns the vector from team 1's first start marker to team 0's, and GetGridPosition, which wraps AStar.WorldToGrid. I can return each of these expressions directly. ExecuteUnitSnapshot copies action.TTrigger into t and then copies t into timestamp inside the initCameraDone branch. I can read action.TTrigger straight into timestamp. The action is not modified in that method, so the value stays the same. Evaluation now happens only when the branch runs, and that is harmless for a property read.

The Cast calls need more care. game.SendGameObjects(units.Cast<MkGameObject>()) only compiles without the Cast if units already converts to whatever SendGameObjects accepts. That is probably an IEnumerable of MkGameObject, through the element type or through covariance. I still need to check the declared types of units and the parameter before relying on it. The same applies to buttons passed to GveUI_ScrollList.Init. For the quest categories, a foreach with an explicit MkDbQuestCategory variable already casts each element of the Array that Enum.GetValues returns, so the Cast there adds nothing. Laziness is not a behavioural difference here. A Cast sequence that gets enumerated twice would re-enumerate the source either way, so nothing changes there.

These are refactors, so a test only needs to confirm that nothing moved. The unit position and the team direction vector should be unchanged. Snapshots should still be applied with TTrigger as the timestamp, and only once initCameraDone is set. Every quest category should still get an empty list.